The shared enumerations this deep-learning options panel relies on have renamed members: the normalization modes, the pixel types, the model types, and, in a sibling UI helper, the color mode. The panel still refers to the old names, so the UI project no longer builds against the updated libraries. The panel should work against the new names and behave exactly as before. The normalization dropdown must show the same labels and map to the same modes. Integer pixel types must keep their full-range maximums. The model-file field must still appear only for the ONNX model type.

This panel builds its normalization dropdown from a static array of OptionItem entries. Today "Data range" maps to DLNormalizationMode.DataRange and "Data range per time point" maps to DataRangePerTimePoint. The code that picks the manual normalization maximum switches on PixelType.Unsigned8bit, Unsigned16bit and Unsigned32bit. The model-path field is shown only when Operation.ModelType equals DLModelTypes.ONNX. All of those members have been renamed in the shared types. The new names are DataRangeGlobal, DataRangeTimePoint, UInt8, UInt16, UInt32 and ONNXSemantic. Any reference still using an old name is now a compile error.

The fix is mechanical. I point each reference at the renamed member and keep the user-facing strings. The labels "Full range", "Data range", "Data range per time point" and "Manual" stay as they are, so users see no change. The pixel-type cases keep byte.MaxValue, UInt16.MaxValue and UInt32.MaxValue. Float and unknown types keep falling to 1 through the default case. I am not going to add compatibility aliases in the enums. Matching the new vocabulary here is cleaner than keeping two names for one value. I also need to check that ONNXSemantic really is the value that needs a model file. If other ONNX variants exist now, the visibility check may need widening, and that deserves its own look.

The call to Operation.SetONNXModelInfo currently passes initializeProperties and raiseEvents as named arguments. Those parameter names have probably changed along with the rest. Passing true, true positionally keeps the same intent without depending on the names. I still need to confirm the order is unchanged, so both flags land where they did before. The color helper elsewhere needs the same rename treatment, with ColorMode.Color becoming CUSTOM in both its default parameter and its comparison. Other consumers of these enums probably need checking too.

A test should check that each dropdown label still maps to the intended mode. It should check that each unsigned pixel type yields its type's maximum and that Float yields 1. It should also check that the model path is visible only for the ONNX model type. If any enum values are persisted numerically, a round-trip check that the underlying values did not shift would be worthwhile.